A few members of the OIDC client class carry noise that makes them harder to read: a redundant null cast when the parameterless logout delegates to the id-token-hint overload, and throwaway locals that are assigned and then returned immediately in the discovery and code-exchange paths. I want these tidied up with no change in behaviour, so the class stays easy to maintain.

The parameterless LogoutAsync forwards to the overload that takes an idTokenHint, passing (string)null with the token. The cast is only needed if a bare null could bind to more than one overload. Null cannot convert to CancellationToken, which is a struct. So the one-argument overload is out, and the string overload should be the only match. I still need to check the class and its derived types for any other two-parameter LogoutAsync taking a reference type first. If one exists, dropping the cast makes the call ambiguous or binds it to the wrong method.

In the discovery loader, the fetched document goes into a local doc, is copied to _discoveryDocument, and then _discoveryDocument is returned. In the code exchange, tokenResult is awaited and returned straight away. I'll assign or return the awaited call directly instead. Caching and return values stay identical, so no callers need to change. It is enough that the class still compiles and the existing login, logout and discovery tests keep passing.